Descriptions written into the generated SQL Server scripts (table descriptions and column descriptions, for new and for altered columns) are always wrapped in a plain single-quoted literal by the script templates. That literal is not a Unicode literal, so non-Latin text such as Persian may not reach the database intact. Descriptions should be stored exactly as entered, whatever their characters, including embedded apostrophes, and also when a description is empty. This matters because these descriptions are how the schema is documented and read back.

Three places in this generator emit MS_Description extended properties. One appends sp_addextendedproperty after a column ADD. One builds the table-level IF EXISTS / sp_updateextendedproperty / ELSE sp_addextendedproperty block. One does the same per column when columns change. All three put GetFormatedText(description) between hard-coded single quotes. So the template, not the helper, decides what kind of literal the value becomes, and that is always a plain '...' string. That kind of literal probably loses characters outside the database code page, and it gives the helper no way to emit NULL or any other form.

I want one place to own the whole literal. I'll drop the surrounding quotes from the three templates and have GetFormatedText return a complete SQL literal: probably N'...' with apostrophes doubled, and possibly NULL or N'' for an empty description. The obvious alternative is to write N'{2}' in each template. That still splits quoting across three format strings and the helper. Every future template would have to remember the prefix, and a missing description couldn't become anything but an empty string. Keeping it in the helper keeps escaping and prefixing together.

The helper's contract changes, so GetFormatedText itself still needs a look, along with every other caller in the project. Any caller that still wraps the result in quotes would produce broken SQL like 'N'...''. The update-or-add blocks are otherwise unchanged: they still check fn_listextendedproperty first because sp_addextendedproperty fails on an existing property. Tests should pin down that a Persian description comes out as a Unicode literal in all three scripts. They should also check that an apostrophe in a description is doubled, that no doubled outer quotes appear, and what an empty or null description produces.